The menu tests never check in-game chat. Nothing confirms that reaching the hex world gets the player into a chat room, or that a typed message appears under the player's name and then leaves the input box empty. A regression there would go unnoticed.

The existing tests in MenuTests drive the game through helpers like ReachHexWorld, RunUntil, Do, Engine.Settle and Look, and assert on statHold and scene objects, as the guild test does with guildID and guildChatMenu. Chat gets none of this coverage. When the map opens, the chat panel probably asks the server for a room, so the test should first wait up to five seconds for statHold.chatRoom to become positive. Then it can find u46_AChatMenu, open it with ButtPress_OpenChat, type into txt_posting and call PostMessage.

The assertions should fix two things. The posted line renders after the player's name closing tag as "Sire Aldric: </color>well met, all". The lowercase is expected, because the word filter lowers the case. After posting, txt_posting is cleared. Creating list items seems to need a RectTransform on UI46_ChatListItem, so I add RequireComponent there so that items created in the test layout come out well formed.